When signing finds that the summary text has changed, the dialog reloads the summary and tells the client. If that reload itself fails, the error escapes the command instead of appearing in the dialog. Show any such failure as a normal dialog error.

The reload runs inside the catch clause that handles a changed summary. It calls _service.BuildSummaryAsync, assigns Summary, and sets Error to the "Signature_ErrSummaryChanged" text. Because that code sits in a catch clause, an exception from BuildSummaryAsync is not picked up by the sibling catch (Exception ex) of the same try statement. The finally still resets Busy, but the exception propagates out of the async command. That probably means an unhandled exception instead of the usual ErrorText.For message.

I could move the reload out of the catch by setting a flag and reloading after the try statement. Wrapping the reload in its own try/catch is smaller and keeps the flow readable. With that wrapper, a failed reload leaves Summary at its previous value, and Error shows the reload failure instead of the summary-changed text. That is acceptable, since the stale-summary check still applies on the next attempt. A test should force the summary-changed path with a failing BuildSummaryAsync. It should assert that no exception escapes, that Error equals the mapped text, and that Busy ends false.